When CheckAndSend hits an error and the error log folder C:\Logs\Falcon does not exist, writing the issue log throws and escapes CheckAndSend. That stops the CAN send cycle. A missing or unwritable log folder should never stop transmission. Logging should be best-effort.

Every catch block in the CAN transmission profiles formats a message into _logMessage or Announcement and then calls File.AppendAllText on C:\Logs\Falcon\Falcon_Issue_Error.txt. If that folder is missing, or the write fails for any other reason, the call throws from inside the catch, and the exception leaves CheckAndSend. So a failure that was already caught ends up killing the send loop. The fix is to wrap each append in its own try with an empty catch, so a failed log write is dropped. I prefer this to creating the directory first, because creating it can fail too, and a silent drop fits best-effort logging. I also leave a note next to _logMessage saying this.

This has to be done for every append site. That means the four in CANTransmissionProfile's CheckAndSend, plus the ones in CANUpdateWithAckProfile and CANTransmissionWithAckProfile, which build Announcement. A test should leave the folder absent. It should feed a CANTransmissionProfile(true, false) an empty CANDataPacket, whose missing payload probably makes the compare throw. It sends once, sets new data again, and then asserts that the second CheckAndSend(null) raises no exception.